The OptionDates collection's interface members GetIds and GetUris should hand back the IDs and URIs of the dates it holds, wrapped as Int32Collection and StringCollection. Right now the calls inside them probably do not reach the shared helpers, so the collection cannot be used through the interface as intended.

Inside the explicit implementations of _OptionDates.GetIds and _OptionDates.GetUris, the code calls GetIds() and GetUris() with no receiver. C# does not look up extension methods for a call with no receiver. An explicit interface member also cannot be reached by its simple name. So these calls probably do not bind to the helpers that compute the IDs and URIs, and most likely do not compile.

Writing this.GetIds() and this.GetUris() gives the call a receiver, so the normal extension-method lookup applies. In the CurveOnDates and FuturesContracts collections, the change names Base.BaseExtensions.GetUris(this) outright. I could do the same here, but the shorter this. form should be enough as long as the class has no instance member with the same name. That is worth a quick check. OptionInfos has the same two members and needs the same fix.

A test should call both members through the _OptionDates interface. It should check that the IDs and URIs come back in list order and that an empty collection gives empty results.